The last test in the map view test class adds a 2D boundary, fires a selection operation on it and removes the boundary again, but it does not restore the shared host afterwards. Other tests that change the model already end by reopening the host. Without that, whatever this test leaves in the map, the selection layer or the model can leak into tests that run after it, which makes the order in which tests run matter. While touching the file, tidy its layout so it reads the same way throughout.

The test class drives a single shared `_host`. Tests that change the model or the map, such as the one that places an image layer, end by calling `_host.Reopen()` so the next test starts from a clean state. The final test does not. It fires `InMemMapObjOperation` with `InMemObjOperation.SelectThis` and an empty object array on `boundaries`. It asserts that nothing is selected, then calls `boundaries.RemoveBoundary("Weir_2D")` and stops there. Removing the boundary undoes the most visible change. Still, the firing itself, or the earlier add, probably leaves other traces: map layers, selection layer contents, event counts in `_host.Events`, or the workspace's active smart part. Tests run after this one could see those, and xunit's order is not something to rely on.

The fix is to end this test with `_host.Reopen()`, the same as the other model-changing tests. I keep the explicit `RemoveBoundary` call in front of it. It still tests that removal works on the UI thread, and it keeps the cleanup readable. I could move resetting into a shared teardown that runs for every test, but that would reopen the host after every read-only test too. That is slow, and it is not how the rest of the class is written. A per-test reopen matches the existing pattern and costs only where state changes.

While I'm in the file, I tidy the helpers. `Fire` and `ShowOtherView` are one-statement methods that fit the expression-bodied style `LayerMuids` and `TopSmartPart` already use, so I convert them. I give `Fire` a short doc comment saying it fires the topic the way the host module that owns it does, through the root work item's `EventTopics` with global scope. That is the part a reader might question. Two members have no blank line between them: `LayerMuids` after the preceding test, and the `[Fact]` for `EveryRunOfEqualActionsInOneTransactionReachesTheMap`. I separate them. In the small data classes `ImageSymbology` and `Item`, I drop the blank lines between the one-line properties so each reads as one compact block. I also document `ImageSymbology` as an image layer placed over the sample network, since its fixed corner coordinates are otherwise unexplained.

None of this changes what the helpers do. `Fire` still marshals onto the UI thread via `_host.Ui`, and `ShowOtherView` still shows the control in `ShellMdiContentWorkspace`. No production code changes.

The check that matters is that the suite passes in any order. The boundary test should still assert an empty selection. Any test run after it should see a freshly reopened host, not one carrying leftovers from the boundary work.